The SDK tests keep their own private helper that redirects console output while an action runs and returns what it printed. The shared Play test helper already does the same redirect-and-restore to collect the output of the commands it runs. Having two copies of this logic means they can drift apart, for example in how the console is restored after an exception. I want one shared way to capture console output from any action, usable from every test class. The SDK tests should assert against the same log messages as they do today.

Right now SdkTests has a static Capture method. It saves Console.Out, points the console at a fresh StringWriter, runs the action inside try/finally, restores the original writer, and returns the captured text. Play.Run does almost the same thing inline: it saves Console.Out, sets a StringWriter, and loops over its commands calling Commands.Run inside a try, with a finally block. The only real difference is what runs inside the try. That is the duplication I want to remove.

The natural home is Play, because it is already the shared helper the tests use and it already has the redirect code. I'll pull that body out into a public static Capture(Action) on Play and make Run a one-liner that wraps its command loop in a lambda. I could instead make the SdkTests helper public and have Play call it, but that would make a general helper depend on one test class. Leaving both copies and only making them match would keep the drift risk. Moving it into Play keeps Run's behaviour identical and gives every test file the same entry point.

Edge cases matter mostly for exceptions. The action runs inside try with the restore in finally, so a failing assertion or a throwing call inside the lambda still puts the original console back. Nested captures should also work, because each call saves whatever writer is current and restores exactly that one. The redirect is still process-wide, so tests that capture output must not run concurrently with each other. That is no different from today. The rest of Play.Run's finally block and its return value are probably what the old SdkTests helper did (restore the writer, return the text), but I'll confirm before relying on Run's output being unchanged.

In SdkTests, every call to Capture becomes a call to Play.Capture and the local method goes away. That covers the refund message check, the "biller not supported" check, the purchase/query log, the consume check and both restore-transactions checks. After that, SdkTests may no longer need System.IO for StringWriter. I'll check whether anything else in the file uses it before touching the usings. Play needs System in scope for Action, which it probably already has since it refers to Console unqualified.

For verification, the existing SDK assertions are the test. They should still find the same substrings, such as "Consume succeeded" and "transactions restored False", through the shared helper. Tests that go through Play.Run should still see their command output. A useful extra check would be that Console.Out is the original writer again after a capture whose action throws.